In SmsProcessingService and MainActivity, the local and field named `scope` actually hold an `IServiceProvider` taken from `App.ContainerScope.ServiceProvider`, not a scope. The name misleads readers about ownership and lifetime, since nothing here creates or disposes a scope. Rename it to something that says it is a service provider, with no change in behaviour.

In the SMS processing path, after awaiting `App.InitializationTask`, the code reads `App.ContainerScope?.ServiceProvider` into a variable called `scope`. If that is null, it throws an `InvalidOperationException`. It then resolves `IAnalytics`, `IPhoneNumbersStore`, `IPreferenceStore`, `IAlertDeduplicationHelper` and `IActiveAlarmService` from it. `MainActivity` does the same through a field typed `IServiceProvider` that is also named `scope`. Calling a provider "scope" invites someone to think it should be disposed, or that a new scope is created per call. Neither is true here: the container scope is owned elsewhere.

The fix is a plain rename to `serviceProvider` in both places. The null-coalescing throw and the order of resolutions stay exactly as they are. I'm not introducing a per-call scope. That would change service lifetimes and needs its own look. Other files may use the same pattern and probably deserve the same rename later. No behaviour changes, so the existing build and tests are enough; nothing new needs pinning down.